Three problems show up when editing solutions through the OData endpoint. A PUT is validated as if it were a PATCH, so required-field checks are skipped for any field the client left out. Reading a solution turns a null IS_GST into false, and an edit then saves false where the column was null. A solution that already has some branch rows never gets rows for branches added later, so those branches cannot carry its per-branch data. A PUT should be validated fully, nulls should stay null, and every branch should end up with a row.

Right now the update path calls delta.Put or delta.Patch and then passes delta?.GetChangedPropertyNames() to ModelIsValid for either method. A PUT replaces the whole entity, so limiting validation to the changed names is wrong for it. It lets a full replacement go through with required fields missing. For PUT I'll pass null, which the sibling controllers treat as "validate everything", and keep the changed names for PATCH. I'll also change the comment so it says only a patch limits the checks. The same fix is going into the other controllers (sunglass, spectacle frame, item, tint), so the pattern stays consistent.

In Transform, IS_GST uses solution.IS_GST.GetValueOrDefault(). That turns a null into false, and Transfer then copies it back, so a plain edit silently changes null to false. I'll assign the nullable value directly. This probably needs the IS_GST property on the solution model to become bool?, and anything that reads it as a bool needs a check.

The branch back-fill in Transfer only runs when SOLUTIONS_BRANCH is empty. A solution with at least one row never gets rows for newer branches, so the BRANCH_INFO transfer has nothing to write to for them. I could clear and rebuild the rows, but that would lose existing per-branch data. Instead I'll loop over db.BRANCHes.ToList() and add a row only where no existing row matches BRANCH_IDENTIFIER. Materialising the list avoids enumerating a live query while the collection changes.

Tests should cover these cases:
- A PUT missing a required field is rejected, and the same PATCH is accepted.
- A null IS_GST round-trips as null.
- A solution with partial branch rows gains exactly the missing ones, and existing rows are untouched.